The Sphere class keeps its two breathing animation components in fields named bs1 and bs2. These names don't say which renderer each one drives, so anyone reading the size-mode handling has to go back to the setup code to work it out. The field names should say plainly which breath belongs to the sphere sprite and which to the back sprite. Behaviour must not change.

During setup, Sphere caches the BreathScript from SphereRenderer into bs1 and the one from BackRenderer into bs2. Later, in the SizeMode.None case, each is null-checked, and if it is disabled it is enabled and StartItUp is called. The logic is fine. The problem is the names: "1" and "2" carry no meaning, and the two blocks are identical apart from the field, so a mix-up would be easy to miss. I'll rename them after the renderer they come from, sphereBreath and backBreath, matching the existing SphereRenderer/BackRenderer naming. I considered putting them in an array and looping, but two named fields keep each one's origin clear, and there are only two.

This is a pure rename. The fields are private, so nothing outside the class refers to them. I still need to check the rest of the class, including the other SizeMode cases, for any remaining uses of bs1 or bs2, so nothing is left pointing at an old name. No new test is needed. The existing behaviour, where the None mode re-enables and restarts both breath scripts when they are disabled, should still hold.